Paging users by role and/or organisation is currently done separately in the API's PageUsers and in the user index controller action. Each has its own copy of the filtering logic, and the copies can drift apart. The behaviour should live in one place in the user service, with both callers keeping today's results. That includes an empty page when the selected role or organisation has no users.

Right now the PageUsers API method and the controller's user index action each build the list of user ids the same way. They collect the UserIds from GetUserRoleListOfRole when a roleId is given and from GetUserOrganListOfOrgan when an organId is given. Then they call PageUserList with that array. There is one special case: if a role or organ was given but no ids were found, they return an empty list, because an empty id array would mean no filter and PageUserList would return every user. The API copy also null-checks the lookups, while the controller copy does not, so the two have already drifted slightly.

I'll move this into UserService as a single method that takes the pager, status, kw, roleId and organId. Both callers become one-liners, and the empty-result guard stays in one place. The ids from role and organ are appended together, not intersected, so that behaviour stays the same. Tests should cover the following: no filters pages all users, a role with no members gives an empty page, and role plus organ combines the ids of both.